After game over, Restart or the paid revive brings the round back, but the player's shooting controller does not reset the way it does at the start of a game. It should behave exactly as at a fresh start, so the restarted or revived round plays like a new one.

PlayerShootController listens to OnGameStart, OnGameOver, OnGamePause and OnGamePauseEnd, and never to OnGameReload. Restart on the game-over panel raises GameReload, and Revivir now routes through Restart. So after game over the controller never runs its OnGameStart handler and probably keeps whatever state OnGameOver left it in. I could make Restart raise GameStart too. But GameReload is already a separate event. The simplest fix is to point OnGameReload at the same OnGameStart handler here. This assumes the reload delegate has the same parameterless shape, which I still need to confirm.

The unsubscribe in OnDisable has to mirror the new subscribe. Otherwise a disabled or destroyed controller keeps a stale handler on a static event. A test should cover two things. First, after game over, both Restart and a successful Revivir leave the player able to shoot just as at a fresh start. Second, toggling the component off and on does not make the handler fire twice per reload.